Tapping Play on the stats screen for an unlocked city does not open that city. And after a locked city is tapped, the previous city's choice is left behind. Play on an unlocked city should load it. A locked or unknown city should only show its popup and load nothing.

In this handler, the switch on Global.cityID has a branch for each of cities 0 to 16. An unlocked city only sets cityStateID. A locked city shows the unlock popup and leaves cityStateID holding whatever the last tap set. Any other id, negative ones included, falls to default and shows the not-implemented notice. Nothing after the switch acts on the choice, so no city ever loads from here. The stale value would also be wrong if I simply started using it.

I am making cityStateID nullable and clearing it to null before the switch. After the switch, I load the city once, through the new LoadCity, if cityStateID is set. That avoids putting a load call into seventeen branches. It also means every path that does not choose a city, such as the lock popup, the city 0 onboarding case or default, naturally loads nothing.

Casting cityStateID to int assumes the enum values line up with the city ids. I should check that, since LoadCity builds the scene name as "City" plus id plus one.

Tests should pin down four things:
- An unlocked city loads its scene.
- A locked city shows the popup and loads nothing.
- An unlocked tap followed by a locked tap does not load the earlier city.
- Default ids load nothing.